When the station range is set to something other than manual entry, the dialog still reads the start and end station boxes. If either box holds text that is not a number, it shows a "wrong format" error and refuses to continue. Those boxes should only be checked when the user has chosen to enter stations by hand. The current behaviour blocks a valid choice over fields that play no part in it.

Right now the validation reads tb_startstation and tb_endstation every time. It strips the "+", swaps the decimal separator and calls double.TryParse on each. A failure shows "Значение начального пикета имеет неверный формат, введите число!" (or the matching message for the end station) and returns false. This happens whatever stationrange is set to. Leftover or empty text in those boxes therefore stops a run that does not use them. I want to apply the parse-and-complain step only when stationrange == 1, the manual mode. I could instead clear, disable or prefill the boxes when another mode is picked. That would still tie validity to UI state, and it would throw away what the user typed. Guarding the check itself is smaller and states the real rule. Outside manual mode, startstation and endstation keep whatever value they had before. I still need to check that nothing further down reads them in that case.

In the tests, I want the manual-range case to enter an end station past the profile end. I set it to "2+90" and move the last PVI S2 to a non-round 280.004. The expected last segment still ends at Sta(S2), so the test requires the range to stop at the profile's real end rather than the typed value. It also makes a coincidental round match unlikely. A test that picks a non-manual range with junk in both boxes, and gets no error, would pin the main fix.